The confidentiality level on the exported FMEA sheet's header comes out wrong. A revision saved as Business(Use) prints as Proprietary, Proprietary prints as Confidential, and Confidential leaves the cell blank. The header should show the same level that was chosen for the revision and that the Revision History grid shows.

When the export writes cell (5, 18) of ExcelWS1, it reads ConfiLevel from rsFMEARev and maps it zero-based: 0 to Business(Use), 1 to Proprietary, 2 to Confidential, anything else to a blank cell. The stored value is one-based, though. The Revision History grid code in the same class is being moved to 1, 2 and 3, with a comment that cmdRevSave stores it that way. So each level comes out shifted by one, and Confidential (3) drops through to blank.

I'll keep the Select Case and change its cases to 1, 2 and 3, so the header matches the grid. I'll also update the comment to say the value is one-based. I won't subtract one from tempDbl, because a shared offset would hide the convention from readers. A stored 0 or an empty string still leaves the cell blank, which is acceptable. Existing records saved as 0 probably deserve a look. A test should save a revision at each level and check the header text, including " Confidential".